Password validation in the inverter configuration view model can get stuck. If the password check throws, every later validation attempt silently does nothing. The check should also never show a result for text the user has since changed, so the displayed validity always matches the current password.

Right now Validate sets validating to true and hands a lambda to ProgressViewModel.ExecuteProgressTask. On the worker thread the lambda calls PasswordIsValid, writes IsPasswordCorrect and PasswordValidated, and only then clears validating. The existing comment already admits the flaw. An exception from PasswordIsValid skips the reset, so validating stays true and the guard turns every later Validate call into a no-op. A second problem is timing. The user can keep typing while the check runs, and the result then lands on a PasswordText it was never computed for.

I'll wrap the body in try/finally so validating is always cleared. I'm not catching the exception there, so whatever ExecuteProgressTask does with failures still applies. Before starting the task I'll capture PasswordText. The result is applied only if PasswordText still equals that captured value. Otherwise IsPasswordCorrect and PasswordValidated keep their old values.

One cost: a superseded check now leaves no result at all. Whatever triggers Validate probably has to run again for the new text. Tests should pin three things. After PasswordIsValid throws, a later Validate call runs again. A result computed for old text is not applied. The normal path still sets both properties.